When several forms are wired up for function-key handling, pressing the configured close key can close the wrong form, because it acts on whichever form was registered last rather than the one the user is working in. The close key should close the form where it was pressed.

In the key handler, the control search starts from the sender's Controls, so toolbar-button clicks already land on the right form. The close action, though, uses the static _Form, which the most recent ControlForm call sets. With two forms wired up, pressing the close key in the earlier one closes the later one. The inline comment even records this split. Both actions should act on the same form.

The smallest fix is to set _Form from sender at the start of the handler and search _Form.Controls. Then the close path, wherever it reads _Form, sees the form that raised the event. I keep the config static and last-call-wins, and I update the summary and inline comment to say so. A test should register two forms, send the close key to the first, and check that the first closes and the second stays open. Toolbar clicks should still go to the sender's buttons.